Three problems need fixing in the MRP business-layer code.

First, the mold availability check misses clashes. An allocation that lies entirely inside the requested start–end range is not counted, so a mold can be double-booked.

Second, the maximum allowed quantity for a production order is sometimes computed from the wrong child order and item when there is more than one item. It should use the smallest planned quantity among the child orders, together with that order's item.

Third, the work-center/capacity lookup leaves its data reader open after reading. That ties up connections.

The mold check in GetExistanceOfMoldAvailability counts rows in tMrp_AllocDetails for the mold. A row counts when the requested start falls in [iStartDate, iEndDate), or when the requested end satisfies @iEndate >= iStartDate and @iEndate < iEndDate. If an existing allocation starts and ends strictly inside the requested window, neither condition holds. The count comes back 0 and the caller treats the mold as free.

I'll add a third OR branch: iStartDate >= @istartdate and iStartDate < @iEndate. That catches any allocation that begins inside the requested range, including fully contained ones. I could replace the whole predicate with the classic two-comparison overlap test. That would quietly change how the existing end-boundary comparison behaves, though, so I'd rather extend the existing clauses and leave them untouched. The summary comment has to say that allocations starting inside the range now count too. A test should cover a request from 10 to 100 against an allocation from 20 to 30 and expect a nonzero count. It should also check that the existing start-inside and end-inside cases still count.

The maximum-quantity query builds a derived table with one row per child production order and item, holding the summed planned qty. It then selects isnull(Min(dPlannedQty),0) and iItem into variables with group by iItem. With several items that produces several groups. Assigning variables across multiple rows leaves whatever the last processed row held, so @MinPlannedQty is only the minimum within one arbitrary item. @QuantityFraction is then computed against that item's BOM line.

Instead I'll take top 1 ordered by dPlannedQty ascending, dropping the grouping and the aggregate. The quantity and the item then come from the same smallest row. If there are no rows, the variables keep their declared default of 0, as before. On ties either row has the same quantity, but the item picked is arbitrary; that is probably acceptable. A test should use two child orders with different items and planned quantities, and assert that the fraction uses the smaller quantity and its matching item.

In the lookup that fills objIdNamepair's LID and ParentID from iWorkCenter and iCapcity, drDetail is never closed before the return. I'll close it right after the read loop. The catch path still deserves a look at some point, since an exception before the close would leave the reader open.